The scan page has two problems. First, after the page goes away, the static SendCountingBarcode action still points at the old view model, so counting barcodes can reach a page that is no longer shown and keep it alive. It should be cleared like the other static actions. Second, when a scan finishes, scanning is always turned back on. This happens even if the page is now showing a state that must not take new scans, such as a discount confirmation, a multi-permission choice, an area change or connection info. Scans should stay blocked while one of those states is on screen.

DisposeActions already nulls SetStatus, ShowSettings, SetHidMode, Relogon and the others. Its own doc comment admits that SendCountingBarcode is left pointing at this instance. That means a counting source can still call into a ScanViewModel whose page has disappeared, and the static reference keeps that instance reachable. The fix for this part is to set SendCountingBarcode to null next to the rest and correct the doc comment to match. I still need to check that callers of SendCountingBarcode use a null-safe invoke, as they probably do for the other actions that are already cleared.

The second problem is in BarcodeReceived and a second scan-processing method further down. Both end with a finally block that sets Model.IsScanningAllowed to true with no condition. Processing can move ScanStatus into a state that waits for the user: DiscountConfirmationOnly, MultiPermissionStandard, MultiPermissionWithConfirmation, AreaChanges or ConnectionInfo. In those states the finally block reopens scanning anyway, and a new barcode can arrive while a dialog-like state is still pending. I want one small static predicate that lists these states, and both finally blocks should check it, so the two paths cannot drift apart. I am not removing the finally blocks or moving the reset into each branch. The finally is what guarantees re-enabling after early returns and exceptions, and that guarantee should still hold for every other state. Whatever leaves a blocked state then has to turn scanning back on itself. I need to confirm that those exit paths actually set IsScanningAllowed, or the scanner will stay dead.

Tests should pin down several things. After a scan that ends in each blocked state, IsScanningAllowed stays false. After a normal scan, an early return or an exception, it becomes true. After DisposeActions, SendCountingBarcode is null.